After a migration, the dialog always reports that the JSON files were backed up and cleared, even when clearing them failed. The completion message should say truthfully whether the files were cleared. Otherwise users believe stale JSON data is gone when it is still there.

At present, after a successful migration the dialog calls `_migrationService.ClearJsonFilesAfterMigrationAsync()` and discards whatever it returns. It then shows a fixed message saying the JSON files were backed up and cleared. Despite its name, the method runs synchronously and returns a boolean, with false meaning the files could not be cleared. So the message can be wrong. I add a short comment saying this, because the Async suffix is misleading.

I capture the result and choose the last sentence of the MessageBox text from it. When the result is false, the message says the files were backed up but could not be cleared. I keep the migration reported as successful, since the data is already in SQLite; only the cleanup line changes. The status text still reports full success either way. Whether the method can throw instead of returning false still needs a look. A test should check both message variants for a true and a false return.